Encoding pictures whose width or height is not a multiple of the macroblock size gives corrupted edges. The routine that pads the right and bottom borders of the luma and chroma planes writes its fill values in the wrong places. It ignores where the visible picture starts inside the padded buffer. It keeps writing to the same row instead of moving down. It also places Cr fill using the Cb position. Padding should fill every row and column past the picture edge in all three planes, at the right place in each plane. This matters because corrupted borders spoil prediction and the encoded output.

The padding routine extends the picture on the right when the width has the bits tested by H263e_ASPECT_RATIO_EXTPAR set, and on the bottom when the height does (the constant's name is unclear for that use). It computes an offset and writes lumaFill, cbFill and crFill values there. Today the right-edge luma offset starts at plain width, not PredOffsetY plus width. The row loop never adds StepY, so every iteration rewrites the first row. The chroma part is worse. It reads the edge sample from PlaneCb[width - 1] and PlaneCr[width - 1], which is always row 0 from the buffer start. It writes Cr using the Cb offset, and it also never steps between rows. For the bottom edge, the luma offset uses the local height, which may already have been halved by the chroma branch. The chroma offsets there also skip the plane origins, and that loop never steps rows either.

The cause is that the buffers are padded planes with their own origin (PredOffsetY, PredOffsetCb, PredOffsetCr) and their own stride (StepY, StepCb, StepCr). The code treats them as tightly packed arrays that start at zero. My fix is to anchor every offset at the plane's PredOffset, and to give Cr its own running offset, offsetCr, because its origin and step can differ from Cb's. I also advance each offset by the plane's own step at the end of every row. The edge sample used for fill mode 3 is then read from offset - 1 and offsetCr - 1 on the current row. For the bottom luma start, I use picture.Height rather than the local height, since the local value may have been halved earlier. I keep the existing loop structure and the FillBytes2 calls, and only correct the addressing.

A test should encode or pad a picture whose width and height both need padding, and whose plane offsets are non-zero. It should check that every padded row on the right and every padded row at the bottom holds the expected fill. This should be checked separately for Y, Cb and Cr, including fill mode 3, where the fill copies each row's own edge sample. The test should also confirm that samples inside the visible picture are untouched.